Clean up small code-quality blemishes in the benchmarking helpers and sample scripts. The Enter and Exit methods name a local variable caller_framne, which looks like a typo. Several scripts also wrap generic GetComponent calls in casts they don't need. The cleanup should make the code easier to read and search, with no change in behaviour.

In both Enter and Exit, a StackFrame is built one level up, and the declaring type name of its method becomes the display name. The local holding that frame is misspelled caller_framne. It works, but it reads like a mistake and gets in the way when searching for "frame". I'll rename it to caller_frame in both methods. Each is a local used on only two lines, so nothing outside those methods refers to it and the frame offset and lookup stay the same.

In the same pass I'm removing the explicit casts around GetComponent<T>() in PlaygroundInk, CallsFromAnotherClassB and C, and ManualTestSharedCallsB and C. The generic overload already returns T, so the cast does nothing. In the ManualTestSharedCalls scripts the lookup stays inside the Benchy markers, so the timed region is unchanged. No new tests are needed. A compile plus the existing samples is enough, because display names should still come out as the caller's type name.